When a stored configuration is loaded back into the module/string input area, Neigung, Azimut and the two calculated string/module counts are pushed through an intermediate double before being shown. This can alter the values slightly, and the comment explaining it is outdated. They should be carried over exactly.

Right now the setter copies Hersteller, Modulbezeichnung, Optimiert and Nachfuehrung directly. It converts Neigung, Azimut, AnzahlStrings_berechnet and AnzahlModuleproString_berechnet with a cast to double first and then to decimal. The comment says this is needed because the struct fields are converted from double to decimal. That no longer looks accurate: the struct fields are probably decimal already. If so, the detour through double only throws away decimal's extra precision and can change digits, for example in an azimuth with many decimal places, for no gain. I will cast each value straight to decimal and delete the stale comment.

A direct cast also still compiles if any field is actually double or an integer type, so the setter does not depend on the exact field type. I still need to check the struct definition to confirm. The bEingabe guard around the assignments and the ResumeLayout call stay as they are. A test should assign a struct with decimal values that have many fractional digits and check that Neigung, Azimut, AnzahlString and AnzahlModule come back exactly equal.